The LIS result import routines in PMS_DataImport loop over the received buffer lines with a counter whose type is never stated. What that counter is depends on the project's compiler options and on what else is named `Data`. It should be a plain Integer that belongs to its own loop in every routine, with no change to how results are parsed into dtLISResult.

Each of the four parsing routines splits `QBuffer` on `vbCr` into `Curr1`, clears `dtLISResult`, and then runs `For Data = 0 To UBound(Curr1)`, checking each line for "OBR|". Without an `As` clause, the meaning of `Data` is not fixed by the loop itself. It depends on the project's Option Infer and Option Explicit settings, and probably on whether some `Data` member is already in scope. If infer is off, the counter may end up an untyped Object or fail to compile. If a field of that name exists, the loop would reuse it, which matters here because the serial and TCP events arrive on other threads. Writing `For Data As Integer` makes the counter a local Integer scoped to the loop, whatever the options are.

I prefer this to a `Dim Data As Integer` above each loop, and to a shared class-level counter, because both of those outlive the loop. I still need to check that no routine reads `Data` after its `Next`, since that would stop compiling. The loop bounds stay the same. An empty buffer still gives one empty line, so the loop still runs once. A test should feed a fixed sample buffer to each routine and confirm that `dtLISResult` holds the same rows as before.